The scheduled download runner loses and duplicates things in the status view. A test or alarm record that arrives in a later pass but is stamped earlier than the newest record already reported, for instance from another sensor, is never reported at all. Every pass also adds a fresh "communication" entry even when nothing changed, which floods the status history. And when a download fails, the error escapes the pass instead of being logged as a failed download. Each record should appear exactly once, and communication should be reported only when the link is lost or comes back.

Today each pass either bails out early with AddCommunicationStatus(false), when the device has no link or the download action reports an Exception, or ends with AddCommunicationStatus(true) and then FeedEvents. FeedEvents walks every device, sensor, curve set and item of the chart. It skips any asynchronous record whose Time is at or before _events_fed_until. Within one pass it dedupes with a local HashSet keyed on type name, port, channel and ticks, because each curve of a sensor holds the same tests. At the end it moves the watermark to the latest time it saw.

The watermark is the cause of the lost records. It is a single time for the whole chart, across all sensors. If sensor 2's test is stamped before a sensor 1 record that was fed in an earlier pass, the comparison drops it for good. A record stamped exactly at the watermark is dropped too, because the test is <=. Ordering by time is simply not a valid assumption for when records show up in the chart. So I am dropping the watermark. The HashSet moves to a field that lives as long as the runner, and the same key decides, across passes, whether a record was already fed. I keep the key exactly as it is, since it already tells ports, channels and start/end types apart. The set grows with the number of distinct records. That seems acceptable for the counts a logger produces, but it is worth keeping in mind.

For communication status, I keep the last value told to the status fusion in a field and call AddCommunicationStatus only when the new value differs. The field starts at true. A first successful pass therefore adds nothing, and only a failure followed by recovery shows up as two entries. Every current call site, including the "not connected" path, goes through this new helper so none of them bypasses it.

The failure path has a separate problem. A synchronous Execute rethrows the exception it also stores in action.Exception, so the existing check after it never runs and the exception leaves the pass. I wrap Execute in a try/catch that swallows the throw and let the existing Exception check handle it. That way the failure is logged as a failed download, reported as lost communication, and the pass returns null. I still need to look at whether other callers of Execute in the runner rely on the throw.

The tests should use a logger whose samples are stored by hand, with two sensors, so the timing of records across passes is under the test's control. One test pins down that a test on sensor 2, stamped earlier than a sensor 1 test already fed, is still counted once per sensor in the fusion's TEST events. Another checks that repeated passes with unchanged chart content add no duplicates. A third should check that several successful passes add no communication entries, and that a loss followed by recovery adds exactly one of each.